Cleaning up a diagram, which removes every element that no shape shows, also deletes its processes. Processes never have a shape of their own, so each cleanup loses them and leaves pools without their process. Processes should survive the cleanup like the invisible main pool.

Today RemoveAllElementsWithNoGraphicalShape walks a copy of the element list. It removes every element that is still in the model and has an empty PMShapes list. The only exception is a BPMNPool whose MainPool is set. A BPMNProcess never gets a shape, so it always counts as shapeless and goes. Pools that point to it through GetProcess are then probably left referring to something no longer in the model. Its Process relation can no longer be resolved.

I mean to exclude BPMNProcess by type, in the same way the main pool is kept, and to say so in the summary. I could keep only the processes that some pool still refers to, but a process is model data and not clutter left from a deleted shape. Keeping all of them is simpler, and an unreferenced process probably does no harm. A test should check three things after the cleanup: a process is still in the elements and a pool's GetProcess still returns it, the main pool stays, and an ordinary shapeless element is still removed.